In the spreadsheet grouping header, a column hidden at the top grouping level (level 0) has no col element, yet a deeper level can still write a cell for it. The rows then misalign with the column layout. Such a column should write no cell at any level, so every grouping row lines up with the visible columns.

The loop over the layout range calls WriteColumnCell for each x with this.Layout[x, lvl]. The current comment assumes that hidden entries match no case there and so write no cell. That holds only when the entry at the current level is itself Hidden. A column can be Hidden at level 0, so it gets no col element, while at a deeper level it holds some other GroupingImageType. That level then writes a td for it, and the row gains a cell the column set lacks.

The fix is to skip x whenever this.Layout[x, 0] is Hidden, before calling WriteColumnCell. That ties cell output to the level that decides whether a col exists. Changing WriteColumnCell to look at level 0 itself would mean passing it more context, so a check at the call site is simpler. The offset and colsWidth indexing stay as they are.

A test should build a layout where a column is Hidden at level 0 but not at level 1. It should then check that every level row writes the same number of column cells as there are col elements, and that the idx values skip the hidden column.